The email sending code creates SMTP clients and mail messages but never disposes of them. Connections, attachments and other resources can linger after each send, which piles up in a long-running email service. Both send paths should release these objects promptly when they finish.

There are two send paths in the EmailService namespace. One builds an SmtpClient inside a try block. The other builds both an SmtpClient and a MailMessage before its try. In each case the object is a plain local that is never disposed, so the underlying connection stays alive until the garbage collector finalizes it. Any streams held by the message stay alive too. Both types are IDisposable. I'll use C# 8 using declarations rather than wrapping each body in a using block. That keeps the existing structure and indentation, and disposal happens when the enclosing scope exits, including on exceptions.

I need to check that the project's language version allows using declarations. I also need to check that nothing after disposal uses the client or message, for example an async send that completes later or a returned reference. In the first method the using sits inside the try, so the catch runs after disposal. Tests should confirm that sending still succeeds and that errors still produce the "Error: " string.